In the rich-text dialog, two things go wrong. First, a paragraph stored with plain text and no inline child elements loses its text when content is loaded, so it reappears blank. Second, when the editor captures the current selection's formatting, the saved bold state and font family come out wrong or get dropped, so that formatting is not carried over. Plain paragraphs should keep their text, and the captured weight and family should match the selection.

When the loader walks the `Paragraph` elements, any element where `HasElements` is false sets `vleStr` to `string.Empty`, and the comment above it states this as the intent. A paragraph holding only text has no child elements, so its text is thrown away. I want to use `ele.Value` there so the plain text survives. The branch that handles paragraphs with child elements is not touched. Blank paragraphs still come out empty, because their `Value` is already an empty string.

The capture code has copy-paste mistakes. The weight check reads `FontStyleProperty` but then casts the value of `TextBlock.FontWeightProperty`. The family check reads `TextBlock.FontStyleProperty` but casts the value of `TextBlock.FontFamilyProperty`. So each null check tests one property and the cast uses another. On a mixed selection, `GetPropertyValue` probably returns `DependencyProperty.UnsetValue`, which is not null, so the check passes and the cast throws. I'll fetch each property once, test it with an `is FontWeight` or `is FontFamily` type check, and cast the value I already have. That way a mixed weight falls back to `FontWeights.Normal` and a mixed family leaves `lastFamily` null, with no exception. I'm not changing the style block; the comment after these blocks says the size lookup can also throw on mixed sizes and relies on the catch. Tests should cover a text-only paragraph keeping its text, an empty paragraph staying empty, and selections with mixed weight and mixed family giving the fallback values without throwing.